Callers of the service request path compare the result code against the raw string "00" to detect success. The literal is scattered across call sites and tests, it is easy to mistype, and it says nothing about what it means. I want success and the other return codes exposed under one named, shared definition that callers and tests reference, so the meaning is explicit and the value can be changed in one place.

Today `HTTPRequestResult.Code` comes back from `ServiceHandler.Request`, and `CommonCode.HttpRequest` also returns a code. Both get compared against the bare literal "00". This test asserts that literal three times: after saving a note row, after saving the action-to-table mapping, and after querying with a condition. Nothing in the code ties "00" to the idea of success. A reader has to know the convention, and a typo like "0" or "OO" would compile and fail silently. I'll introduce `HttpReturnCode` with a `Success` member and use it at these call sites. I'd rather have named constants than an enum, because `Code` is probably a string carried over the wire and matched elsewhere. A static class of string constants keeps the serialized value and the types unchanged, so `Assert.Equal` still compares like with like. Whether every code path that produces "00" should switch to the constant still needs a look across the project.

The other places that produce or check codes (the request handler, `CommonCode`, and any UI or client code that tests for "00") should move to the named value, or the literal and the constant will drift apart. The test should keep asserting success for the save, the mapping save and the query, and keep its existing checks: the assigned `NOTE_ID` is above zero and the found `NOTE_NM` is "first note". That way the behaviour is still pinned and the constant's value is checked end to end.